On a machine with more than one wireless adapter, profiles created or saved through the interface object for any adapter always end up on the first adapter. An interface opened for the second adapter cannot see the profiles it just wrote, and the first adapter gets profiles it was never asked for. Profiles need to land on the adapter whose object creates or saves them. Separately, each network in the scan list should say whether it uses a WPA-family authentication and whether it is an 802.11n network, instead of the current generic security flag and BSS type.

Right now the profile helper in Module1 keeps a static profileIntf. InitProfileHelper opens the WLAN handle once, then calls WlanEnumInterfaces on every call and copies the first entry's InterfaceGuid into profileIntf, and SyncProfile writes there. WlanAdapter's CreateNewProfile and its save path both just call InitProfileHelper and then SyncProfile. So whatever adapter the caller picked, the profile goes to whichever interface the system lists first. The adapter object already holds its own m_intfGuid, so the right target is known and simply never passed on.

The fix I prefer is for each WlanAdapter path to set Module1.profileIntf to m_intfGuid right before InitProfileHelper, and to make that field internal. InitProfileHelper then only opens the handle, and its enumeration goes away. If I kept the enumeration, it would overwrite the GUID I just set. I could also thread the GUID through SyncProfile as a parameter. That is cleaner in principle, but it changes a signature with several call sites and flags. Setting the static right before each sync keeps the current shape, and since both paths assign it immediately before use, a leftover value from another adapter is not a concern. Concurrent syncs from two adapters could still race on the shared static. I'll leave that as it is and note it. The field's comment should now say it is the saving adapter's interface.

For the scan list, the network builder currently fills type from dot11BssType and securityEnabled from bSecurityEnabled. The wanted fields come from data already computed. dot11n is true when the band derived from the frequency and rates is DC_DOT11N. wpa is true when the mapped authentication falls between DC_Auth_WPA and DC_Auth_WPA2PSK inclusive, which relies on the enum order. It is set only when a matching available-network entry is found, like the authentication it derives from. The old securityEnabled and type assignments go away, so tests still asserting on them have to move.

For tests, I'll open the first adapter, then build a second interface object on the other GUID. It creates one profile and saves another, with SaveProfile returning 0. Each must come back from the second object by SSID, and the first must fail to read it with error 1168. The scan test should check that the WPA2-PSK home network reports wpa and the open ad-hoc one does not. The band test should check that exactly N6 and N149 report dot11n.